The vector helpers in PlateDraw_Pxml are hard to read. The coordinate differences between p1 and p2 get single-letter names such as v, h, g and l that tell you nothing. A squared length is called "sqlenth". One routine computes a delta into locals and then never uses them. Please make the 3D and 2D vector code consistent and self-explanatory, with no change to any result, so later geometry fixes are easier to review.

In the 3D vector class, moveVectorP1To saves the p2−p1 offsets as v, h and g, moves p1, and rebuilds p2 from them. The length comparison stores its sum of squares in "sqlenth". The method that offsets a point perpendicular to the segment has two problems. It calls the out-parameter overload of Ortho.getDelta to fill dx, dy and dz, but never uses them, and then calls the XYZ-returning getDelta again. Its intermediate point is called tempZ, which says nothing. The 2D class has the same habits in getPoint, both overloads, and in moveVectorP1To and moveVectorP2To. Its moveParalel also builds two XYZ objects and then overwrites them at once.

I am renaming rather than restructuring. The dx/dy/dz convention already appears in the 3D length check and in moveVectorWithDelta's parameters, so I use it everywhere the p2−p1 differences appear. The squared length becomes squaredLength, and tempZ becomes pointAtOffset. The unused out-call is dropped. That is safe only if getDelta's out overload has no side effects on Ortho, and it probably does not, but I will check. The throwaway allocations in moveParalel go too.

The arithmetic stays identical. Tests should pin down current outputs: the perpendicular-point method at Offset 0 and 1 with a nonzero Distance, moveVectorP1To and moveVectorP2To keeping the vector's direction and length, and the length check at exactly the boundary, since it uses <=.